In the knight's walking code, the local variable that holds where the knight is heading is called `cylinder`. This happens both when it wanders to a random spot in its walking area and when it lines up to fight the dragon. The name says nothing about what the value is. I want these locals named for what they hold, so the movement code is easier to read and maintain, with no change in behaviour.

Two methods in `KnightWalkingScript` use a local `Vector3 cylinder` for the knight's target point. In the first, it holds `walkingArea.GetRandomPositionFromArea()` and is passed to `modelController.FaceTo`, `GetTimeToTravel` and `iTween.MoveTo`, with `TriggerAreaReachedMessage` as the completion callback. In the second, it holds a point offset from the dragon by `fightingOffsetX` on x, jittered by `zRandomOffset` on z, at the dragon's y. It goes through the same travel-time and tween calls, with `TriggerAlignmentPositionReached` as the callback. The name `cylinder` is unclear: nothing about the value relates to a cylinder. That makes two different purposes look alike.

I will rename each local to match its role. The random walk target becomes `destination`, and the dragon-facing point becomes `alignmentPosition`, which matches the callback it leads to. I am keeping separate names rather than one shared name, because the two points mean different things. Both are method-local, so nothing outside the methods can depend on them. Every use inside each method must be renamed together, or the code will not compile.

The `MageWalkingScript` has the same pattern in `WalkToNextCastingPoint`. It and a few other unclear names elsewhere get the same treatment. Behaviour is unchanged: same x/z passed to iTween, same easing, same callbacks. A compile plus a quick play check that the knight still wanders and still lines up on the dragon is enough.